In the hidden authorization form, requesting a licence or a temporary authorization assumes the user is already logged in to the licence service. Nothing prompts for a login. When the service call fails, the app either stops on an unhandled exception or shows "临时授权失败！" and then crashes anyway. Both actions should ask for a login when none is valid. Failures should appear as a message and leave the tool running.

Today buttonG1_My_ButtonClick reads the SN, asks the reader for its owner value and calls UserLogin.GetLicense with no try of any kind. Any exception from the service escapes the click handler. The temporary-authorization handler does catch exceptions and shows the "临时授权失败！" box, but then it rethrows, so the user sees the message and the program still falls over. Neither path checks that a login exists first, so with no session the service call fails for a reason the user cannot see.

I'll call LoginForm.CheckLogin(this) at the start of the licence handler. In the temporary handler it goes after the empty-time validation, so bad input is reported before any login prompt. If the user cancels or the login is refused, the handler simply returns; a refused login has already shown its own message, while a cancel shows none. I'll wrap only GetLicense in a try. On failure it shows ex.Message and returns without calling Set_0101_32, so nothing is written to the reader. A broad try around the whole handler would also hide reader errors. In the temporary handler, dropping the throw is enough. A test should check three things: a cancelled login never contacts the reader, a failing GetLicense shows a box and skips the write, and a failed temporary authorization leaves the form open.